The mini car is meant to raise the stage only twice, but it keeps going: at the top for a third time the stage rises again and the car is sent back down. The game should stop at Stage 3 with the car parked at the top.

In GameController, when the mini car's y lands exactly on 2.93f and miniCarSpeed - 0.05f > 0, I raise the stage, move the car back to the start and take 0.05f off its speed. The comment claims this stops after two raises because 0.05 - 0.05 is no longer > 0. In float arithmetic, though, 0.15f - 0.05f - 0.05f comes out as 0.05000001f, so the third check is a tiny positive number and a third raise happens. The exact y compare is fine because MoveTowards lands on the target exactly. The speed compare is the fragile part.

I could count the raises with an integer, but the speed step already encodes the count. Raising the threshold to 0.01f is the smallest fix. The first two checks give about 0.1 and 0.05, which clear it easily, and the third gives about 1e-8, which fails. I'll correct the comment to explain the margin. In the test I'll extend the existing interstitial case: after a long enough wait, the stage text should read "Stage 3" and MiniCar should rest at y 2.93 instead of being reset. I'll rename the test to say the stage rises twice.